The JSON result helpers for large payloads can only be called as plain static methods, with the value passed as the first argument. Callers want to write them fluently on the value itself, and the existing static calls, defaults and payload limits must keep working.

Today GetResult and GetResultAndRedirect are generic static helpers. They wrap the value in a JsonResult with MaxJsonLength raised to int.MaxValue and deny GET by default. Callers that hold a result object must pass it in explicitly. Calling code in the project probably expects the fluent form, as in value.GetResult(). The smallest change that supports both forms is to mark the first parameter with this. Overloads and a separate wrapper type would repeat the defaults. Extension methods need a static, non-generic, top-level class, so the enclosing class declaration still needs a look.

Because T is unconstrained, the methods will appear on every type wherever this namespace is imported. Instance methods still take precedence, so an awaiter's own GetResult is unaffected. On a Task<T>, though, value.GetResult() would bind to the extension and serialize the task itself, so I should watch for that. A null receiver is fine and just serializes null. Tests should check that the static and fluent calls return the same JsonResult. They should also confirm that MaxJsonLength stays at int.MaxValue, that GET is denied unless allowed, and that the redirect variant still carries RedirectUrl.